The conversion of an IPv4 address to a host-order number is spelled out in full in several places: in the hex logging helper and twice in the adapter subnet check. This repeated expression is hard to read and easy to get subtly wrong. It should live in one place, with no change in behaviour.

Today GetIpStringWithHex formats an address by taking Ip.Address, casting it to int, passing it through IPAddress.NetworkToHostOrder and casting the result back to uint. The adapter loop repeats that exact cast sequence for both hIp and hMask before it compares (Adapter & Mask) with (Ip & Mask). Three copies of a double cast around a byte-order swap are noisy, and a mistake in any one copy would quietly break either the log text or the subnet match. I'll put the conversion in a small private static helper with a comment giving a worked example (192.168.1.10 becomes 0xC0A8010A), and make all three sites call it.

The result has to match bit for bit, so the helper keeps the same (int) and (uint) casts and still uses the obsolete Address property. The helper, like the current expression, only makes sense for IPv4. Other places in the file may convert the same way and still need a look. A test should check that 192.168.1.10 gives 0xC0A8010A, that the hex string keeps its format, and that adapter matching gives the same answers as before.